When GNSS module setup fails on a port, the service is supposed to move on and probe the next serial port. Some failure paths return to the init state before probing and others may not, so the next port can be skipped. Every path that probes the next port should make the probe handler act.

Right now two callers reset service_State to EServiceState.eInitSerial just before calling ProbeNextPort(false): the branch that logs resource string 9205, and the one that logs 8893 and calls GnssModuleDisconnect. The comment there says the probe handler only acts in the init state. This depends on every caller remembering the reset. Any other path that reaches ProbeNextPort from a different setup state probably leaves the state unchanged, and the probe would then do nothing. I'd rather not add the assignment to each caller. The reset belongs inside ProbeNextPort itself, at the top and before the restart branch, so it holds for both restart=true and restart=false, and I can drop the two assignments from the callers.

Callers that call ProbeNextPort while already in eInitSerial are unaffected. I still need to check that no caller depends on keeping a different state through the call. Tests should start from each setup state that leads into ProbeNextPort, both with and without restart, and confirm that the state ends as eInitSerial and that the next port index is actually probed.